Tapping a leaderboard row does nothing useful anymore, but each row still carries tap handling that forwards the tap to a delegate. Rows should be display-only: showing rank, name, score and picture, with no tap behaviour left on the row.

Right now a LeaderboardItem fills in its rank, name, score and picture from an entry. It turns the entry's texture into a sprite centred at 0.5, 0.5. It also exposes DidPressItem, which checks itemDelegate for null and calls DidClickLeaderboardItem(this) on it. The class summary says a tap is passed to itemDelegate. Rows are meant to be display-only now, so I'm removing DidPressItem and dropping that sentence from the summary. I'm not leaving the method in as a no-op. An empty handler would still show up as a button target and would mislead whoever reads it next.

Other things probably have to go at the same time. The prefab's Button OnClick entry probably points at DidPressItem and would break once the method is gone. I also need to check whether the itemDelegate field, the delegate interface and the DidClickLeaderboardItem implementations are still used anywhere. A test should check that a row still shows its rank, name, score and sprite, and that nothing on the row still calls a click handler.